Two OCR-zone deletion tests repeat the same sheet setup inline: create a sheet, refresh the picture box, add a "番号" row and define a field. The setup should be shared so these tests stay in step with the others and cannot drift.

Right now DeletingOcrZone_KeepsEachFrameWithItsCells and DeletingOcrZone_OnNewSheet_KeepsFrameGroupsApart each call NewSheet("S"). They then refresh pictureBox1, add a "番号" row to dataGridViewフィールド and call DefineField(f, 0) before adding frames. I want both to call EditSheet() instead and keep the rest of each body as it is: the AddFrame calls, the radio button switch and the checks on recIter's Recs. This only works if EditSheet produces the same starting state, meaning a sheet with one defined field ready for frames. I still need to confirm that before relying on it, since the frame-grouping checks depend on that field being there.

I am not adding another helper, because one that fits already appears to be the intent of EditSheet. The second test keeps "OnNewSheet" in its name even though it will go through EditSheet. I should check that the name still describes what it exercises. No production code changes. Afterwards both tests should pass exactly as before, which shows the shared setup matches the old inline steps.